The status-report check in the taxpayer records window ("Test stavovej zostavy" in the context menu) reads its sums from a claims table that the claims report no longer fills, so the check shows nothing useful or fails. It should read the table the report actually writes, and a test should keep that from drifting again.

Right now the status-report check in EVIDPOPL clears pohladavkyvrakuna. It runs StavovaZostava, then sums saldo out of that same table by druh1: 6 for the tax, 9 for the arrear, 8 for the penalty, and so on. The claims report should be working with PohladavkyQualario, but the Excel export in TALMELOR still selects from PohladavkyVrakuna. Because the check's table name doesn't match, its sums come from a table the report doesn't fill. If that table is missing, the delete or select probably ends in a "does not exist" message box. The fix is to rename every reference, meaning the delete, all seven sums and the Excel select in TALMELOR, so they point at PohladavkyQualario. Adding a second table or a view would only let the two names drift apart again.

The test drives the context menu item TestStavovejZostavy. It auto-confirms the DialogPredmet dialog with btnOK and restores the previous OnShowModal handler in a finally block. It collects the message boxes and asserts that none of them says "does not exist". Then it reads teststavovejzostavy.txt and checks that the line right after the "Zostava pohľadávok" header begins with 214,25, 202,25 and 12,00. Those are the saldo, the tax and the arrear for the fixture taxpayer, which is the check's first three columns.